Rows from the collision-test export read by the custom profile CSV reader come out with the wrong chainage and the wrong length. A row should give the midpoint between its start and end chainage and the distance between them. Without that, collision results are placed wrongly along the track.

In ParseCollisionTestExport, the comment lists the six tokens as pk_von, bild_von_mm, dl_von_mm, pk_bis, bild_bis_mm and dl_bis_mm. But dmmVon is parsed from fields[1], which is the bild_von value, while dmmBis correctly comes from fields[3]. So both the midpoint dmm and the span sta are computed from the end chainage and an unrelated image value. For a row like 1000;250;40;1100;250;40 this gives a midpoint of 675 and a length of 850, when it should be 1050 and 100. The fix is to read the start chainage from fields[0]. The averaging and subtraction that follow are already right once both operands are chainages, so nothing else in that method needs to change.

I want a regression test that writes exactly such a row. The bild and dl values should differ from the chainages so that a wrong index shows up. The test reads the row with a millimetre UnitDisplayStyle and asserts that ToGlobalStation(null) gives 1.05 and Thickness gives 0.1. That also pins the unit conversion, which probably happens downstream of the parser and still needs a look.